The game-over screen has its tuning numbers hardcoded inline. These include the coins paid per werewolf, bat and zombie killed, the starting coin balance used when nothing is saved, the distance thresholds for the three distance achievements, and the kill count for the kills achievement. The character select screen has the same kind of hardcoded prices and stats. Designers want to rebalance the economy and achievements from one shared place. Every screen should read the same values, so a change to the starting balance or a reward is not missed in one spot and does not leave screens disagreeing.

Right now the coin-saving routine in TouchManagerGameOver multiplies each of Global.GAME_WEREWOLF_KILLED, GAME_BATS_KILLED and GAME_ZOMBIES_KILLED by a literal 50. It then adds the stored balance from PlayerPrefs "PREFS_COINS", which falls back to 0. CheckAchivements compares score against 700, 2000 and 5000, and compares the summed kills against 20, each using a strict greater-than. The select screen reads the same "PREFS_COINS" key with its own literal 0 default. That duplication is the real hazard. If the start balance changes in one file and not the other, the select screen shows one figure while the game-over screen saves on top of a different baseline.

My plan is to pull every literal out to shared Constants fields and reference them here and in TouchManagerSelect. I'm not adding serialized inspector fields on each MonoBehaviour, because that spreads the values across scene objects again. The distance and kill threshold names for the achievements are unclear, and they don't follow the upper-case style of the coin constants. I'll keep them as they are for now rather than rename things mid-refactor. The comparisons stay strict (>), and so do the achievement ID strings. The distance coin formula, score / 10, keeps its literal for now.

The values in Constants have to equal today's literals: 50 per kill, 0 start coins, and 700, 2000, 5000 and 20 for the thresholds. If they match, behaviour is unchanged. A test should check the following. A run with known kill counts saves the same total as before. A fresh install with no saved prefs reads the same default balance on both screens. Scores of exactly 700, 2000 and 5000 still fail to unlock their achievements, and one more point unlocks each.